The GM "set day" for daily sign-in only changes the day in memory. After a restart the chosen day is gone, and the sign-in red dot does not refresh when the day is set. The set day should be saved so it survives a restart, and the red dot should update.

Today GmSetLastDailyLoginIdOperation only assigns _dailyLoginSaveData.LastLoginDay. It writes nothing to disk and sends no red-dot update, so the value lasts only for the current session. I'll call Locator.DataSaveManager.DailyLoginSaveDataSaving() right after the assignment, then Locator.RedDotManager.OnDaySigninUpdate(). That matches how the other operations save and then refresh red dots. Saving inside the GM operation keeps every caller correct, so the UI button does not have to remember to save.

The existing test already sets day 2 and checks that SelectedSign shows DayText "3". I'll extend it: let the save settle, start a new GameSession on the same SaveDir, open the sign panel and assert "3" again. That pins down persistence. The rest of the test keeps using the restarted session. There the GM panel starts closed, so the stage step needs an extra "click ToggleBtn" before it types into InputField.